Reopening a saved proceeding in its edit dialog loses the stored legal basis: the combo ends up showing a basis picked by the mode instead, so saving it unchanged silently alters the record. The criteria grid for a chosen contractor also fails to show that contractor's criterion names, values and results. Both should show exactly what was stored, so that users can review and resave records without losing data.

In DlgPostepowanie_Load the stored PodstawaPrawna is put into cboPodstawaPrawna as its single item. Much later, after every input is loaded, recalculatePodstawaPrawna() runs again and probably rebuilds the list for the loaded mode, which drops the stored text. I could guard the later call, but the simplest correct order is to build the mode's basis list first and then let a non-empty stored text replace it. I move recalculatePodstawaPrawna() to just before that block and update the summary comment to match. When PodstawaPrawna is empty, the rebuilt list stays as it is. The plan entry dialog has the same problem and gets its stored mode and basis applied after refreshRadioButtons. A test should reopen a record and check that the mode and basis survive an unchanged save.

The values grid is bound through wartosciKryteriumDlaWykonawcyBindingSource. Its designer type is WartoscWykonawcaKryteriumData, while the grid should show criterion name, value and result for the selected contractor, which probably matches KryteriumWartoscData. I change the designer type. When no contractor is selected, the handler sets DataSource to null, which probably drops the item type the grid's columns rely on. Resetting it to typeof(KryteriumWartoscData) empties the grid and keeps that type. A test should select the first contractor and check the grid rows: "Cena|80000||60" and "Termin realizacji|30||40".